Printing sheets to PDF can report success when Revit's PDF export did not actually produce output, because the export's pass/fail result is ignored. In combined mode every sheet is counted as exported, and in per-sheet mode a sheet is counted as done even when it produced nothing. Counts and error messages should reflect whether the export really completed, so users are not misled about missing PDFs.

Right now the combined branch calls doc.Export with all the ordered sheet ids and then unconditionally sets done to ordered.Count. Only a thrown exception leaves done at 0 with a message in error. The per-sheet branch likewise increments done right after doc.Export unless it throws. Document.Export for PDF returns a bool, and a false return is a silent failure that we count as success. I will gate on that return value rather than wrapping or re-checking the output folder for files. Checking files on disk would depend on naming and timing, while the API already tells us the outcome. In combined mode a false return leaves done at 0 and sets error to a plain "PDF export did not complete." message. In per-sheet mode a false return just skips the increment. That failure isn't logged, since only thrown exceptions go through ErrorLogger, so the comments need updating to say that. error stays empty in that path.

The same ignored-return pattern appears in the batch print and single-view export paths of the UI views, so those should return failure tuples too. A test should mock Export returning false and check that done is 0 with error set in combined mode. In per-sheet mode the failed sheets should be excluded from done.